The warnings check has three problems. It leaks a hidden form and graphics object every time it sizes the warnings button. A Loop placed after contacts or comparisons also throws off the loop count. And a cell's error flag is cleared even when its file was not found. Warnings should be accurate and nothing should leak.

When I size the warnings button, I create `dummy_form` and `dummy_graphics` only to measure `buttonWarnings.Text`. Neither is ever disposed, so each refresh leaks a GDI graphics handle and a form. I'll dispose both once the width is computed, after the last `MeasureString` call. In the branch where a `coilLoop` cell sits behind contacts or comparisons, the code already sets the "Can't place contacts or comparisons in front of Loop Statements" error. It also bumps `iLoopCount`, starting it at 1 if it was negative. That probably counts an invalid loop toward the loop tally that other checks rely on, which can cause a second, misleading warning. So this branch should only report the error and leave `iLoopCount` alone.

In the final else branch, `thisCell.bError` is set to false no matter what. A cell whose file is missing therefore loses its error mark. Tying the flag to `!bFileFound` keeps that error visible. I still need to confirm what sets `bFileFound` in that scope. Tests should cover three things: a misplaced Loop gives exactly one warning and leaves the loop count unchanged; a cell with a missing file stays flagged; and repeated refreshes don't grow handle usage.